The field-object UI code refers to the "no team" value of eTEAMID by a name that is inconsistent with the rest of the battle and render code. The same goes for the party HP bar reset, the ace-crown hide call and two optional team parameters. Team ids are spelled several ways across the client, so the code does not agree on one vocabulary and may not build. I want every team reference here to use the enum's canonical member names, consistent with the other UI and battle code, with no change in runtime behaviour.

In this class the "no team" value of eTEAMID shows up in four places. It resets teamID on each cached party HP bar. It is the argument to SetAceCrownRender( false, false, … ) during setup. It is also the default for the team parameter of PlayGimmickBPTelop and for playerTeam on SetAceCrownRender. All four spell it eTEAMID.NONE. Elsewhere the same concept appears as NONE or UNKNOWN, and the real teams as BLUE, Blue1, TEAM_03, RED, Red1 or TEAM_02. The enum's members are NULL_TEAM, WEST_TEAM, EAST_TEAM, NEUTRAL and MAX, so the clean fix is to use those names everywhere and not keep stray aliases.

Here only the "no team" value is involved, so every NONE becomes NULL_TEAM. Each one is an initial value or a "hide everything" sentinel, so NULL_TEAM keeps the intended meaning. The defaults need care. The wrapper SetAceCrownRender in the render manager forwards playerTeam with its own default, and that default must also be NULL_TEAM so both layers agree. PlayGimmickBPTelop's default probably reaches the telop colour logic, where NULL_TEAM selects black labels. If it does, an omitted team argument still gives the neutral look. Other callers, such as the ace-crown update and the gimmick UI switches, need the same renaming in the same pass, along with any remaining files that still use the old names.

A test should confirm that the project builds and that the enum keeps no old spellings. It should check that calling SetAceCrownRender with both flags false still hides the crowns directly. It should check that a party HP bar reset leaves teamID at NULL_TEAM. It should also check that a gimmick BP telop played without a team argument is still drawn with neutral colours.